CancelListen does not stop the UDP listener. After it is called, the listener keeps running, and messages sent to the port still show up in the receive box. Calling CancelListen should actually end listening so that later messages are ignored.

CancelListen broadcasts a one-byte message to the local port, using the client that ucl.ScanUDPClientList finds for the remote port. The comment already states the cause: the listener loop only stops when the first byte is 58, but the method sends "X". ASCII 58 is ':', so the cancel packet arrives and is handled like any other message. The simplest fix is to send ":" instead of "X". I could instead change the listener's stop condition to accept "X", but that loop's check is the existing protocol, and other code may rely on it. I don't want to touch the receive path. The new comment should say the byte goes out unscrambled. I still need to check that the listener reads the raw first byte before any decoding. Otherwise the ':' won't match.

The test should extend the existing round trip. It should call CancelListen with a UDP_Params on port 13140 and then send another message. Then it should assert that the receive box does not show it within a timeout. That pins down that the listener really stopped.